The client ignores several kinds of data the game server pushes to the player. These are the daily sign-in state, the "reward claimed" confirmation, the learned talents, the army list and its updates, the cooldowns and their updates, and the tasks the player holds. None of it reaches the player's stores. The sign-in calendar, talent tree, clan blessings, boss revive timer, leaderboard challenge cooldown and story guide therefore only work when tests write the stores directly. The client should take these server messages in, store them where those windows read them, and refresh the sign-in window when it is open.

The master module's message handler registers only the daily activeness messages today: the daily quest sync, the quest info and the quest finish. Its HandleNetMsg writes those into the DAILY data and the activeness window. Nothing registers for sign-in, talents, armies, cooldowns or tasks. The windows that use that data read PlayerData.MyData slots or TASKS.m_taskData that nothing fills from the network. The tests show the gap. They poke PlayerData.MyData[(int)PlayerDataType.SignIn], MyData[4, id], MyData[(int)PQT_Data.Army, id], MyData[14, 8] and TASKS.m_taskData by hand, so the receive path is never exercised.

I want this handler to own these messages, because it already owns the master's daily data and is the natural receiver for master-level syncs. I register each main/sub pair the server uses. SUB_G_SIGN_INFO arrives on MAIN_G_ENTER_ENV, and SUB_G_SIGN_REWARD_SUC on MAIN_G_DAILY_EVENT. The talent, army, cooldown and task snapshots come on MAIN_G_SYNC_DATA. The incremental updates come on MAIN_G_MASTER_EVENT_CITY: SUB_G_LEARN_TALENT_SUC, SUB_G_UPDATA_ARMY_INFO and SUB_G_CD_DATA. A snapshot and its update carry the same struct array, so each pair can share one case that converts with Converter.Bytes2Structs and writes every element by its own key. That keeps a partial update from erasing entries it didn't mention.

Keying needs the id inside the payload. Talents use iID, armies iArmyID, and tasks need a task id. Cooldowns, though, carry only leftTime today, so CMD_G_CooldownData needs an iCDType field ahead of leftTime, and its doc comment should say the key is an ENUM_COOLDOWN or 8 for the clan boss revive. Tasks get a new one-field struct with iTaskID, stored in TASKS.m_taskData under that id. Whether m_taskData's value type accepts that struct still needs a look, because the guide test currently adds a plain 0. The cooldown store is indexed by (int)CMD_GAME.MAIN_G_COOLDOWN, which the clan test spells as 14. Talents are stored at 4, matching what the talent window reads.

The sign-in reward success has an empty body. I read the stored CMD_G_DailyLogin, set bReward = 1 and write it back, because it is a struct and a copy must be re-stored. After either sign-in message, if WndDaily is the open master window, I call UpdateDisplay(null) so the calendar mark shows "已领取" without the test poking the window. If no sign-in info arrived before the success message, the GetData read probably yields a default struct. That is acceptable, but worth noting.

A cleared cooldown comes as an update with leftTime 0, not as a removal. The leaderboard test previously set the slot to null. Now it sends SUB_G_CD_DATA with 0, so the challenge logic must treat an elapsed end time like no cooldown. That probably holds already, since leftTime is an end time, but it should be checked.

The tests should drive each path through the fake server and then run frames until the store holds the value. Sign-in info with iCurrent 3 should show on the calendar, and the reward-success message should turn on today's mark. A talent sync should make node 1 learned. An army sync should let the clan blessings see army 201. A cooldown sync with type 8 should show the revive countdown. The leaderboard challenge cooldown should be set and then cleared through both sub-commands, which means the leaderboard fixture also needs MasterMessage. A task sync should let the guide accept task 1001.